Rewinding a command stream to a moment yields the wrong commands. After a rewind, draining should give back only the commands due from that moment on, not the earlier ones that already ran. The battle tests also miss some paths: viewing the enemy's clan in a watched AI battle, and choosing and sending a taunt. These gaps let crashes and regressions slip through.

The stream test adds late, second, first, early and a duplicate first, drains them in time order, then calls RewindCommandsTo(t.AddSeconds(1)). The test currently expects that drain to return early, first and second. That pins the wrong behaviour: a rewind should make the commands at or after the rewind point pending again, and here that is probably only late. I'll correct the expectation to { late } and check that RewindCommandsTo in the stream matches. The spawn part that follows stays as it is.

I also want broader coverage. In the watch-a-battle test, once the enemy's name reads "Sergeant Rusk", I'll call "PlayerInfoManager/EnemyPlayer.ViewClan" against the AI opponent. It probably has no clan data, so it must not throw. The clan permission checks elsewhere now tolerate a null ClanMemberInfo, which is related. In the taunt test I'll set GUIBattleTauntManager.Instance.SelectedTaunt to the second taunt, assert that taunt [3] reports "Selected" as "Disabled", then send taunt [0]. That exercises selection state and a send while a different taunt is selected.